In the character event replay handlers, the game-side pointer that comes back from looking up a networked character is stored in a local called `character`. The same handlers also read `ev.Character`, which is the networked character, so one word stands for two different things in the same few lines. That makes the code harder to read and makes it easy to pass the wrong value. The local should have a name that says it is the in-game pawn, and the dock handler's log placeholder `{Pawn}` should line up with it. Behaviour must not change.

Today `ReplayDock`, `ReplayUndock` and `ReplayPlayerConsume` each call `TryFindPawn(ev.Character, ..., out nint character, out Entity entity)`. That local is then passed as the first argument to the game event constructors `DockEvent`, `UndockEvent` and `PlayerConsumeEvent`, and in the dock case it also goes into the error log whose template already says `{Pawn}`. So `ev.Character` means the networked character and the local `character` means the game pawn pointer from `TryFindPawn`. `ReplayDock` also reads `target.Pawn` for the furniture, which makes the mix-up easier.

The fix is to rename the out variable to `pawn` in all three handlers and update every use: the log argument and the `DockEvent` construction in dock, the `UndockEvent` construction in undock, and the `PlayerConsumeEvent` construction in consume. The helper name `TryFindPawn`, the template `{Pawn}` and `target.Pawn` already use "pawn", so that is the word to follow. I am not renaming `ev.Character` or changing the network event types, because that word fits the networked side. Since this is only a local rename, the compiled behaviour stays the same. The order of arguments into `DockEvent` (marker number and index before sit/sleep state) stays exactly as it is. The early returns when `TryFindPawn` fails, when the furniture has no game reference, or when the form ID cannot be resolved also stay as they are.

Other handlers in this class that I have not looked at closely may use the same pattern. They still need a look so the naming matches across the whole bridge. The same kind of fix is happening elsewhere: parameters misnamed `mainCharacter` in the `ReadyDroppedItem` conversion operators are being renamed `droppedItem`. No new test is needed. The existing replay tests, if there are any, should still pass unchanged. A quick check that the handlers still pass the pawn pointer, not the furniture's, to the game events is enough.